The pivot table code refers to the filter axis of PivotAxisIndex under several different names, including Filter, Filters and FILTERS. The same drift shows up for the column, row and page axes. The aim is to refer to each axis consistently by one name, so the code compiles against a single enum and reads the same everywhere.

In this part of AdomdPivotTable, the popup-menu code compares fAxis against PivotAxisIndex.Filter in two places. The first guards the "Drill down" entry, which builds a new AdomdPivotMember only when the member is not on the filter axis. The second guards "Move to filter", which then branches on Columns and the other axes. Other parts of the class use FILTERS, AxisColumn, AxisColumns, ColumnIndex and PageAxis for the same concepts. I am standardising on the AxisIndex-prefixed names, so the filter check becomes AxisIndexFilter.

The comparisons keep their meaning. Only the member name changes, not the `<>` test, so both menu entries should still appear for exactly the same axes. The other references change alongside: the MeasureAxis cases, slicer member creation, the page-axis exits, and the rank-trend SelectSingleNode call. Some names in those files, such as AxisRow, Columns and None, are left as they are. I still need to check that every one of them exists in the enum, and the build will confirm it. A test should open the popup for a filter member and for a column member and confirm that the drill-down and move-to-filter items are added just as before.